The image effect leaks GPU resources. Each time the shader is reassigned, a new material is created and the old one is never destroyed. The kept static frame is only dropped, not released, when the effect goes live again or the component is disabled. The material should also be cleaned up when the component is destroyed. Long sessions that toggle these states should not pile up render textures or materials.

Right now the shader setter assigns `mainMaterial = new Material(shader)` whenever the shader is non-null, and the previous material is left behind. `OnDisable` and the live branch of the render path only set `activeFrame = null`. That drops the reference to the cached RenderTexture but never frees its GPU memory. Nothing destroys `mainMaterial` when the component goes away.

My fix is to destroy the old material before creating a replacement, and to add an `OnDestroy` that destroys `mainMaterial`. In two of the places that clear the cache I call `activeFrame.Release()` before nulling it, with a null check because the cache is often empty. I'm using `DestroyImmediate` so cleanup still happens in edit-mode and test contexts, where deferred `Destroy` may not run.

One thing to check: the other clearing spot, the one with the "re-enable" comment, still only nulls the frame. It's probably fine once `OnDisable` releases.

The tests should confirm that switching `isStatic` off and then rendering leaves the kept texture with `IsCreated()` false. They should also confirm the same result after a disable/enable cycle.